The scope's local-variable store has a reworked member API, and this scope class still calls the old adding, name-lookup and enumeration members, so it no longer builds. Its calls need to follow the store's current API while scope behaviour stays the same.

This scope keeps dynamically created fields in `localVariables`. When a name is assigned but not yet declared, it builds a new フィールド変数定義 with allocationIndex -1 and puts it in that store, not in the fixed slot array. `AddVariable(string, PType, bool)` returns null when the name already exists and otherwise adds a new field with a null value. The member listing walks `LocalScope().GetVariables()`. The store now exposes `AddVariable`, `ContainsName` and `GetVariableKeys`, and the sibling scopes are switching to those too, so this class has to follow.

I only rename the calls, with no change in logic. The duplicate check keeps returning null without throwing. The listing still adds every local variable after the earlier items. I should check that `GetVariableKeys` yields PVariable objects, because the foreach casts each item to PVariable. A test should pin down three things: a repeated `AddVariable` for the same name gives null, an implicitly created field keeps its assigned value, and the variable listing includes the locals.